The event-tracking code in the Peltevex.Common namespace reaches the AppsFlyer manager as `Singleton<AppsFlyer.Manager>`. The AppsFlyer manager now belongs under the shared TALVORA library namespace, alongside the other TALVORA managers. As a result, this bare reference no longer points at the right type. Setting the customer user ID, initializing AppsFlyer, tracking purchases and registering in-app events should all keep working against that relocated manager. They should behave exactly as before, so attribution and purchase events keep reaching AppsFlyer.

Every AppsFlyer call in this file goes through `Singleton<AppsFlyer.Manager>.Instance`. That covers the `SetUserID` call in `SetCustomerUserID`, the `Initialize` call with `Static.APPS_FLYER_KEY` in `AppsFlyerInit`, `RegisterEvent_Purchase` in `AppsFlyerTrackPurchase`, and `RegisterInAppEvent` in the two event-registration methods. The manager is moving into the `TALVORA` namespace, like the in-app purchase, asset bundle and uGUI managers. Once that happens, `AppsFlyer.Manager` will probably no longer resolve from inside `Peltevex.Common`.

I will spell out `TALVORA.AppsFlyer.Manager` at each of the five call sites rather than add a `using TALVORA;` at the top. Several libraries under TALVORA each define a class named `Manager`, for example `TALVORA.InAppPurchase.Manager`, `TALVORA.Ab.Manager` and `TALVORA.Text.Manager`. With a fully qualified name, it is clear which `Manager` is meant. It also cannot be confused with any `AppsFlyer` name visible from `Peltevex.Common`, such as a vendor SDK class. A `using` alias would also work, but five explicit references are easy to read and grep. The arguments and the event-name logic stay untouched: the `afEventNames` table and the `af_` plus enum-name fallback are not changed.

I still need to check that the AppsFlyer manager really is declared as `TALVORA.AppsFlyer.Manager`, and that its method signatures match these calls. I also need to search the project for other `AppsFlyer.Manager` references outside this file. The real test is a clean compile. After that, a smoke check should confirm that initialization, a purchase, and an `InitialLogin` event still reach AppsFlyer as `af_login`.